The logical-controls editor model, and some nearby editor models, are full of casts that do nothing. Examples are `((IListManager)Manager).Count`, `((ICollectionFieldListManager)flm).Field(...)`, `(IDomainElementEditorModel)this`, and an enum cast to the same enum type. Each of these converts a value to a type it already has, or to one of its own base interfaces. They make the filtering and action-collection code harder to read, and they suggest conversions that are not happening. The casts should go, and the editors must behave exactly as they do today.

The action-filtering paths read counts and fields through casts in many places. `OnControlsFiltered` gets `((IListManager)Manager).Count`. The loop over the control-collection field list reads `((IListManager)flm).Count` on every iteration. `GetReferencedActionIDs` gets the "ActionCollection_ControlAction" and "ElementID" fields through `((ICollectionFieldListManager)xflm).Field(...)`. In each case the static type of the variable already exposes the member. An `ICollectionFieldListManager` or `ICrossElementFieldListManager` probably inherits `IListManager`, which would explain why `Count` and `Field` are reachable without the cast. So the casts are upcasts or identity casts and add only noise.

Four other cases have the same shape. `GetEditorModel` casts `this` to `IDomainElementEditorModel`, an interface the class already implements. The two `GetChoicesFor` calls cast `SupportElementType.IdahoControlActionElementManager` to `Syrofen.Domain.SupportElementType`. `ArrayList` is built from `(ICollection)ifdChoices.GetChoicesAt(0)`. I plan to remove all of these and leave the surrounding logic alone. That covers the filter ordering, the `RemoveFilteredIDs` step that runs after every filter, the re-applied sort, and the depth-first walk over action IDs.

I will simply delete the casts, not add local typed variables or helper accessors. Local variables would only move the noise somewhere else. The other editor models in this namespace, and the scenarios model that reads `collection.Count` on `ICollectionFieldListManager`, get the same cleanup so the style stays consistent.

The risk is that a cast here is doing real work, so each one needs checking. If an interface declared `Count` or `Field` through an explicit interface implementation that the static type does not expose, the build would fail, which is easy to see. The quieter cases are these:
- If the target type inherits `Count` from two base interfaces, the access becomes ambiguous, which is also a compile error.
- If a derived interface hides a base member with `new`, the call binds to a different member with no error.
- The enum cast matters only if the unqualified `SupportElementType` here resolves to a different enum than `Syrofen.Domain.SupportElementType`, or if `GetChoicesFor` has an overload that would then bind differently.
- For the `ArrayList` constructor, removing the cast should change nothing only if `GetChoicesAt` returns something that is already an `ICollection` and no other constructor overload matches better.

I need to confirm each of these against the declarations before trusting the compiler.

The cast-free calls also still need to return the same values at run time. That matters most for the hashtable and collection capacities sized from `Count`. It also matters for the loop bounds in the collection-field and cross-element walks, where a different `Count` binding would silently read the wrong list.

Tests should show that behaviour does not change. Filtering by action type should still report the same filtered and total counts to `OnControlsFiltered`, with and without a filter. The "All" entry should still sit at index 0 of `ActionTypeFilterChoices` without changing the type field's own choice list. Resolving composite actions through `GetReferencedActionIDs` should return the same IDs. A clean build with no new ambiguity errors or warnings is the first gate, and the existing editor-model tests for logical controls should pass unchanged.